Several C# updater steps each build the source-code name of a replacement type the same way: IL name converted to C#, then qualified against the file's usings. That logic is copied in three places. It should live once in the shared step base so every step names types consistently.

Today three steps repeat the same expression: the step that turns a call into a generic invocation, the type-name replacement step, and the property-to-GetComponent step. Each takes a TypeReferenceSpec's TypeQualifiedName, runs ILToSourceCodeName, then QualifyAsRequired with DeclaredNamespace, Usings and the semantic model of the node's syntax tree. Nothing is broken, but any fix to how names get qualified would have to be made three times, and a missed copy would make the steps disagree.

The base class already owns Usings, GetSemanticModel and small helpers like TypeSymbolInfoFor, so a protected method there that takes the spec and the node is the natural home. An extension method on the spec would still need Usings and the model passed in, which is no better. The base needs the Util using, and the steps drop it where nothing else uses it. Output must stay byte-for-byte the same, so the existing step tests covering qualified and unqualified targets should still pass unchanged.